Two debug behaviours are wrong. The cheats window keeps its first "Energy On/Off" label after energy debug is toggled, so reopening it shows the wrong state. A failed download of a missing file leaves download manager objects behind in the scene.

GameCheats.Show reuses an already built window and picks the energy label from isDebug only once. Clicking the button flips isDebug but leaves the old text. By the point in the test where the window is created again, energy debug is probably on, so the correct label is "Energy Off". The old assertion for "Energy On" could only pass because the label was stale. I am making the label follow isDebug each time the button is clicked, not rebuilding the window. The test should then expect "Energy Off" in GUI.Drawn.

In the download test, the callback is never called and the log names missing.txt. Even so, the test currently expects two DownloadManager objects to stay alive afterwards. Those are leftovers from a failed request. The test should instead assert that none remain. It should still check that no callback fires, that the log mentions the file, and that EngineHost.Exceptions stays empty. The DownloadManager cleanup path probably needs a look so that it tears itself down on failure.